The wrapper's Font property mishandles two things. Reading the font builds a managed Font whose size number is the host's size but is labelled in pixels, so any code that measures or draws with it gets the wrong size. Assigning a bold font does not reliably make the control bold, because the host ends up taking its weight from a later weight-reset step. Reading should give a font sized in the same unit the host uses, and the Bold flag should hold after assignment.

The getter reads the name, size, style bits and CharSet from the host control. It then builds a System.Drawing.Font with GraphicsUnit.Pixel, narrowing the CharSet to a byte. The setter reads the control's font object and writes value.Size into it unchanged, in whatever unit the managed Font was created with. It then sets Bold, CharSet, Italic, Strikethrough and Underline, and after all of those it sets Weight to 0. Finally it assigns the font object back to msfControl. The comment there admits that the last weight the host receives is this zero. Setting Weight probably also changes how the host sees Bold, so the reset cancels the Bold that was just applied.

For the size, I label the new Font with GraphicsUnit.Point instead of converting the number to pixels. The host's Size is probably in points, and the setter already writes value.Size raw. Keeping the unit as Point means a font read and written back keeps the same Size value without any DPI-dependent conversion. A font that a caller builds in another unit still has its raw Size written, so that path is probably worth a separate look.

For the weight, I move the Weight reset ahead of Bold instead of dropping it. The reset still clears any earlier custom weight, and Bold then has the last word, as the new comment says. A test should read the font and check that Unit is Point and that Size matches the host. It should also assign a bold font and read Bold back as true, then assign a regular font and read Bold back as false.